Clicking a recommended or catalog bot template on the bot page only fills the composer. It should open the bot for editing, so the user can review and adjust the new profile from the template before using it. The recommended row and the grouped catalog should behave the same way.

Right now both template lists build buttons with BotButton, and each button's click runs FillComposer(NewProfile(template)). The recommended row covers the fixed ids "coding", "meeting", "interview" and "messages", and the catalog is grouped into WrapPanels. The click turns the template into a BotProfile through NewProfile, which copies Id, Name, Purpose, Mode, Screen and Audio. That part is fine. The problem is only where the profile goes: into the composer, not into an edit flow.

I'll keep NewProfile and the tooltips as they are, and change both click handlers to call EditBot(NewProfile(template)). Both sites need to change so the two lists don't drift apart. I still need to check that EditBot accepts a fresh, unsaved BotProfile and doesn't assume the profile already exists. A test should confirm that clicking a template, from either list, opens the editor pre-filled with the template's values.